The periodic fiscal report code is hard to trust in two places. The Z report number lines ("З №" and "ПО №") read the fiscal number through a misspelled property name, ZReporFiscalNumber, rather than the correctly spelled ZReportFiscalNumber. The tax row parsing treats the TURNOVERDISCOUNT tag as if it were a discount amount, and calls the resulting value taxable turnover. In fact the tag holds the turnover after discount, and the value stored on the record is the discount. Please make the code say what it does, without changing any printed figures.

In the report header, the first Z report is the last entry of `ZReportTotals` and the last one is the first entry. Each line prints that report's fiscal number, or "—" when there are no Z reports. The code reads it through `ZReporFiscalNumber`. The intended name is `ZReportFiscalNumber`. Nothing outside this file changes along with the fix, so I still need to confirm that the totals item type exposes the correctly spelled property. If it does not, the header lines will not build. The ordering and the "—" fallback stay as they are.

The bigger issue is in `ReadTaxRow`. It reads `TURNOVERDISCOUNT` / `TURNOVER_DISCOUNT` into `explicitDiscount`, and the comments call it an explicit discount. It then computes `turnover - explicitDiscount` and names the result `taxableTurnover`, which becomes the last argument of `TaxRowForDocument`. The comment already admits that the record's TurnoverDiscount field receives this value. Read literally, the tag is the turnover after discount, so the subtraction gives the discount itself. The names suggest the opposite: a discount read in, and taxable turnover passed out. Anyone extending this later could easily add a second subtraction or pass raw turnover by mistake.

I will rename the parsed value to `discountedTurnover` and the computed value to `discount`. I will also rewrite both comments to say that the flag depends on the tag existing and either being non-zero or the turnover being zero. When the flag is set, the field holds turnover minus the turnover after discount, and otherwise it holds zero. I am deliberately not changing the arithmetic. Flipping the subtraction, or storing the tag value directly, would change the printed discount. The field is named TurnoverDiscount, which matches the difference, not the taxable base. Both values remain `Math.Abs` of their tags, so sign handling is unchanged.

A few edge cases are worth pinning down in tests. A row with no turnover-discount tag should give false and zero. A tag equal to zero with non-zero turnover should also give false and zero. A tag with zero turnover should give true and `0 - tag`, which can be negative; that is existing behaviour I am not touching here. A normal row, for example turnover 100 and tag 90, should store 10. A header test should check that "З №" and "ПО №" show the oldest and newest fiscal numbers respectively, and "—" for both when the list is empty.